In the initialization view model, the handlers for the "connection failed" and "version mismatch" popups are attached by explicitly constructing a `MessagePopup.DialogClosedDelegate` around a lambda with a typed parameter. Elsewhere in the client, popup events are subscribed with plain lambdas. These two handlers should follow that style so the code reads consistently, with the popups behaving exactly as they do now.

Right now, in both branches, when the init result is `Failed` or `Version`, `DialogClosed` is wired with `new MessagePopup.DialogClosedDelegate((bool isApply) => ...)`, and the version branch uses an `async` lambda. The wrapper adds nothing. The compiler converts a lambda to the event's delegate type on its own and infers `isApply` as bool. Other view models already subscribe this way, for example `TitlePicked` and `AvatarPicked`. So I want to subscribe with a bare `(isApply) => { ... }` and `async (isApply) => { ... }`, and close each block with `};` instead of `});`. I'm also tidying names and conditions in a few sibling files, and none of that changes behaviour.

The handler bodies stay as they are: the apply path still runs the retry or download logic, and the other path still calls `NativeManager.Terminate()`. The `async` modifier has to stay on the version handler because its body awaits. Nothing to retest beyond checking that both popups still build. If anything, one test should confirm that choosing "Tekrar dene" retries and "Ayrıl" terminates.